The ElreVia code still lives under the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia`, so this library-manager controller has to follow: both its own namespace and every `using` directive should use the new root. If it doesn't, the file will no longer compile against the renamed assemblies it depends on.

Right now this file declares `_3S.ElreVia.LibManEditor.AddManagedLibrary` and imports several `_3S.ElreVia.*` namespaces: DeviceObject, LibManObject, Core.Device, Core.TargetSettings, Core.Objects, Utilities, ApplicationObject and ProjectInfoObject. It holds the abstract base `AbstractAddLibraryController`. The other add-library controllers in the same namespace, `AddManagedLibraryController` and `AddLibraryWithoutPlaceholderController`, are being moved to `PELTELOR.ElreVia.LibManEditor.AddManagedLibrary`. If this file stays behind, the base class ends up in a different namespace from its subclasses, and the imports no longer resolve.

The cleanest fix is a plain prefix swap: keep every sub-namespace path the same and change only the root. The closing-brace comment should change too, so it stays accurate. Aliases or forwarding namespaces would only drag the old name along. I'll leave the `System` imports and the class body untouched. Other files need the same treatment, including any fully qualified `_3S.ElreVia` references like the ones in the license wizard. The real check is a full solution build with no remaining `_3S.ElreVia` occurrences. Designer and resource files, and any string lookups that use type names, probably still need a look.